Callers of the COM interop method CopyTo pass a Properties reference by ref. The summary says the callee may replace that reference and callers must read it back, but any replacement never reaches the caller. The interop declaration should let the new reference come back to managed code.

CopyTo, at DispId 0x60020000, declares its ppIProperties parameter as `ref` with only the In attribute and MarshalAs(UnmanagedType.Interface). The XML summary says the callee can swap in a different Properties object and callers must read the variable back afterwards. With In alone, the interop marshaler probably treats the parameter as input-only and does not marshal the callee's interface pointer back. The caller then still holds the object it passed in, which contradicts the documented contract.

The fix is to add Out next to In, keeping the `ref` and the MarshalAs, so the pointer goes both ways. Changing to `out` would stop passing the caller's object in, and the summary implies the callee may read it. Existing call sites already re-read the variable, as the summary requires, so they should need no change. A test should give CopyTo an implementation that replaces the reference and check that the caller sees the new object. It should also confirm that when the callee leaves the reference alone, the caller gets back the same object.